The Hijri/Gregorian Julian-day formulas in HijriConverter wrap integer divisions in redundant double casts, so they look like real-valued division. The truncating integer division is intended. I want the formulas to read plainly while every conversion result stays exactly the same.

Now, in both conversion paths, terms like Truncate((double)(275 * month / 9)) and Truncate((double)((11 * year + 3) / 30)) cast only after C# has already done integer division. The cast does nothing except suggest that the fraction survives, which it does not. A reader could "fix" this by moving the cast inside the division, and that would silently change the arithmetic. The Hijri-to-Julian sum also has a stray (double) in front of GetDay(), but the sum already becomes double through the 1948440.0 literal. The honest form is to keep the integer division and pass its result straight to Truncate, relying on the implicit int-to-double conversion. It is the same cleanup as the (double) and (short) casts elsewhere in the calendar code.

Nothing else needs to change in this file. The Gregorian-branch term (month - 9) / 7 still keeps its cast inside the division, so it stays as it is. A test should pin the round-trip conversions for dates across all months, including months below 9 where that term goes negative, and compare them with the current results.